On Linux desktops with IBus, the Avalonia D-Bus input method sometimes gets a harmless error reply saying the IBus service's "Destroy" method is not implemented. Today that reply surfaces as an unhandled UI-thread or unobserved task exception and can take the app down. Those replies should be quietly ignored, while every other unhandled or unobserved exception is still logged and keeps its default handling.

Right now OnFrameworkInitializationCompleted marks the startup milestone and goes straight to building the MAUI app. It registers no handler on Dispatcher.UIThread.UnhandledException or TaskScheduler.UnobservedTaskException. So an IBus DBusErrorReplyException for "Destroy" falls through to the default handling as a real failure. I'll subscribe both events right after the startup mark, before CreateMauiApp, so exceptions raised during startup are covered too. The matching rule goes in a separate GHIBusDestroyReplyFilter. That keeps it narrow: only a DBusErrorReplyException whose message names Destroy counts. FocusIn replies don't match, and neither does some other exception that merely carries the same text.

I'm making the handlers internal static so tests can call them directly. The UI-thread handler sets Handled only for a match and otherwise logs through GHApp.WriteGHLog. The task handler calls SetObserved only when every inner exception is a Destroy reply. A mixed AggregateException, say a Destroy reply plus an IOException, must still be logged and left unobserved, because observing it would hide a real fault. The test should pin down three things: the filter's positive and negative cases, Observed becoming true for a lone Destroy reply, and Observed staying false for a mixed aggregate.